In the mobile booking pages, local variables carry a generic name, `text`, that says nothing about what they hold. In the booking-list code, one `text` builds a SQL query and another holds a row's end time. In the badge code elsewhere, a third holds a count. This makes the code hard to read and review. Each local should have a name that states its purpose, with no change in behaviour.

In `Bind`, one local called `text` holds the query against book_booklist. It filters by `this.uid` and `process in (1,3,5)`. When `cb_hiddlepast` is checked it adds the `DATEDIFF(day,GETDATE(),begintime)>=0` clause, then appends `order by id desc` and passes the result to `DBHelper.Instance.ExeDataSet`. In the item-data-bound handler, a separate `text` holds the row's `endtime`, which goes to both `ShowYanChang` and `ShowEnd`. Using the same name for a query and a timestamp makes it easy to misread either one. The need here is purely about readability. I'll rename the query variable to `sql` and the end-time variable to `endTime`. I'm not restructuring the query building, because the goal is a rename with no effect on what runs.

Each local is scoped to its own method, so renaming carries no risk of shadowing or collision. Every use has to change together: the two `+=` appends and the `ExeDataSet` call for `sql`, and both visibility calls for `endTime`. The SQL string literals stay byte-for-byte the same, so the query text does not change. In the badge page, `text` becomes `countText` in the same style. A quick check should confirm the list still binds the same rows with and without "hide past" checked. The two placeholders should still toggle as before.